Font selection and spacing in FontUtility still check the language setting against the old nested GameConst.LanguageType.En value. Now that the language enum has moved to a standalone LanguageType with an English member, the checks should follow. Otherwise English font handling breaks or no longer compiles.

FontUtility has three getters that each ask whether SingletonJsonData<SettingData>.Entity.LanguageType equals GameConst.LanguageType.En. When it does, they return _enFont, then -5f for the first numeric property and 0f for the second. The language setting now uses a top-level LanguageType enum, and English is spelled English rather than En. So the old comparison no longer matches the type SettingData exposes. I am not keeping an alias in GameConst. A second name for the same value would let the two drift apart. I will just point all three comparisons at LanguageType.English.

The returned values and the non-English branches stay exactly as they are; only the enum reference changes. Other places that compare against the old name probably need the same rename, and I should search the project for GameConst.LanguageType to confirm none remain. A test should check that with English selected, the font getter returns _enFont and the two numeric getters return -5f and 0f. With another language selected, the non-English branches should still be used.